Searching the XML databases by attribute value breaks when any visited item lacks one of the searched attributes. For example, a rule with no description makes a description search throw instead of returning the rules that do match. Items without the attribute should simply not match, so that the search over the remaining items still succeeds.

In the attribute-matching loop, each searched attribute is read with objSubtreeReader[arrAttributes[iCount]]. For a missing attribute that returns null, and the following ToLower call throws. The comment there admits this: every listed attribute has to exist on every visited item. That is too strict for optional attributes such as a rule's desc. The smallest fix is a null check right before the regex match, treating a missing value as no match and going on to the next attribute. I prefer this to defaulting to an empty string, because a pattern that can match empty text could then make an item without the attribute count as a hit. I'll reword the comment to say the attribute is treated as not matching.

In the test I'll write a rules.xml with one rule lacking desc and one with desc 'Chair finish', and search desc for /chair/. Both ExecuteOnAllNodes and GetAllNodes should return only R2. Covering both pins down that each search entry point tolerates the missing attribute. The test also checks that the match is case-insensitive, since the value is lowercased before matching.